TestSetItem records are not scoped to a project the way other project-bound entities are. Shared business-logic rules that act on project-specific entities, such as setting the project from the request context, do not apply to them. Test set items should be treated as project-specific like their siblings.

Right now TestSetItem inherits CustomSpecificDomainEntityBase and implements a long list of marker interfaces: folder, test set, test, host, dates, update user, status, assignee, owner, creator and escalation rule. It does not declare IProjectSpecificDomainEntity. Rules keyed on that interface, such as SetProjectFromContext in the BizLogic pipelines, probably never apply to it, so the project is neither stamped nor filtered through the shared mechanism. TestVersion gains the same marker alongside this one, so the gap is probably consistent across the test entities.

I mean to add the interface to the declaration and leave the field annotations and audit behaviour alone. I still need to check that the members IProjectSpecificDomainEntity requires are already present on TestSetItem or its base class. I also need to check whether its BizLogic registration should now include SetProjectFromContext. A test should confirm that saving a TestSetItem picks up the project id from the request context.